On the employee advance transaction listing, every recovery row for an employee shows the issue date, principal amount and interest rate of that employee's first advance. Employees with more than one advance therefore see wrong details against later recoveries. Each transaction should show the details of the advance it actually belongs to.

While building each advance transaction, the code loops over an employee's recovery rows (drFindEmployee). It already takes PrePayAmount and AdvanceName from the current row. The EmployeeAdvanceId used to look up the advance in objEmployeeAdvance, though, comes from objDataRow, which is the employee's first row. The Select on objEmployeeAdvance therefore returns the same advance every time. Every transaction for that employee ends up with the same issue date, principal and rate, even when a recovery belongs to a different advance.

The fix is to read EmployeeAdvanceId from drFindEmployee, the same row that already supplies the other fields, and keep the existing DBNull-to-0 handling. With an id of 0, Select probably finds nothing and the dr != null guard leaves those fields unset, as it does now. The comment above the lookup needs rewriting so it describes the per-row lookup. A test should give one employee two advances with their recovery rows and check that each transaction carries its own advance's issue date, principal and rate.